The GraphicElement bridge file, along with other generated bridge files in the Pdf wrapper, carries using directives for namespaces it never uses. The clutter obscures what each bridge actually depends on. It likely also produces unused-using warnings. The imports should list only the namespaces the file relies on.

The GraphicElement bridge file currently imports System.Collections.Generic, Aspose.WrpGen.Generic and Aspose.WrpGen.Interop. It also imports a long run of namespaces under Aspose.WrpGen: Collections, and the Interop sub-namespaces Wrappers, Coders, Collections, Coders.Generic, Coders.Collections and Pickle. The bridge functions here convert a handle, call the library and report the result, and they probably touch nothing from those extra namespaces. I will drop that run and keep the three imports the file still needs. I still need to confirm that no type in the body resolves through any of the dropped namespaces.

The same cleanup is going on across sibling files. The Drawing bridges lose the ApiServices and PyTypSys imports. One file loses the HPyInterop import. Two files lose the unused WrpIndirectRef type aliases. The Operators files lose the RwpCs_IOperato_F9A3A5B7 alias, and the Accept calls in another Operators file now name RwpCs_IOperato_F9A3A5B7 directly. So the point of this change is that the build still compiles cleanly with the remaining imports. There is no behaviour change, so no new test is needed. The existing build and bridge tests are what confirm nothing broke.